Setting a Crystal report's paper size from the printer's matching paper currently depends on reading a private field of System.Drawing's PaperSize. If that field is renamed or absent, printing throws. The report should get the printer's raw paper number through supported means, in every print form that does this.

Today the loop walks printDoc.PrinterSettings.PaperSizes. When a PaperName equals DefaultPaperSizeName, it uses reflection to fetch the non-public "kind" instance field and converts that to an int. It casts the int to CrystalDecisions.Shared.PaperSize and breaks out. If GetField returns null, because the runtime names or stores that field differently, GetValue throws. The print path then fails outright. PaperSize already exposes the raw driver paper number publicly as RawKind. That is what the reflection was reaching for, and unlike Kind it does not collapse driver-specific sizes to Custom. So I'll read RawKind instead and keep the same cast. I won't switch to Kind, which would lose custom driver codes.

The same reflection pattern sits in several other print forms, and each needs the identical swap so behaviour stays consistent. Only the value source changes. When no name matches, the report still keeps its own paper size, and the break on first match stays. A test should pin down that a matched custom paper passes its RawKind number unchanged to PrintOptions.PaperSize.